Synchronizing between branches breaks when branch 2 registers its own suppliers and products. Pressing the suppliers button in "Obtener cambios de sucursales" on branch 1 should bring in a supplier created at branch 2, whose movement carries 20 columns. Pressing the products button should create branch 2's new product under the id that its supplier has on branch 1, not branch 2's id, and should then apply later price changes. If the supplier has not reached branch 1 yet, the product must not be lost. It should be retried on a later pass. Integration tests should cover all of this.

The test that checks a deletion coming from branch 2 opens frmCambiosSucursales itself and presses btnActualizaProductos. It also registers a responder for frmCambiosRealizados that reads only the first row of dgvCambios, cells 2 and 3. That is fine for one movement. The new scenarios need to see every row, and they press the button several times in one test, so I want that logic in one private helper. The helper joins all rows as "movimiento estatus" separated by commas and returns the string. The deletion test then becomes a one-line assertion against "Eliminar Exito".

The branch 2 database is also too thin for this. The setup only loads 00-tablas.sql, 01-datos.sql and 80-sincronizacion.sql. GuardarProveedores and GuardarProducto depend on the procedures for permissions, suppliers and products, so I also load 10-core.sql, 20-catalogos.sql and 50-productos.sql. Creating rows is not enough, because the new records also have to be queued for sending. That is what parameters 2 and 5 control, so the setup sets activo=1 for both.

The real bug is that the product movement refers to the supplier by branch 2's idProveedor, and that number means nothing on branch 1. The receiving side is changing so that the movement carries a marker with the supplier's nemonico. Branch 1 resolves that marker to its own idProveedor for both inserts and modifications. When the supplier is missing, the movement stays in error and is not recorded as executed. The product insert also gains codigoFiscal and claveUnidad. I could unit-test the marker replacement, but it is private and goes through the global query object. Driving the real buttons against two databases shows what the user actually sees, so I test at the form level.

The first test is for the supplier alone. Branch 2 saves a supplier with a name that has a time suffix, so repeated runs do not collide, and processes the queue. On branch 1 the test presses btnActualizaProveedores and expects the message "Intento de actualización terminado." among the captured dialogs. It then expects exactly one row with that description and idSucursal=1.

The second test covers the whole product path, and ordering is the edge case that matters. Branch 2 creates a supplier and a product that uses it. Branch 1 runs the products pass before it has the supplier and must report "Alta Error". Next I insert the supplier by hand with an id computed as greatest(max(idProveedor), branch 2's id) + 1. That guarantees the local id differs from the remote one, so a test that merely copied the remote id would fail. A second pass must then report "Alta Completo", which proves the errored movement was retried and not dropped. The product's idProveedor on branch 1 must equal the local id.

Finally, branch 2 edits the product: it sets the price to 150 and sets productoReferenciadoCodigoInterno to the product's own code. That step checks that modifications also go through the supplier resolution. Branch 1 must report "Modificar Exito" and store a precioVenta of 150. I need System.Linq to cast the grid rows for the join.